The left-menu control builds its HTML in a StringBuilder named `javScript`. The control emits no JavaScript, only a div with an h1 heading and an unordered list of links, so the name misleads anyone reading or changing it. The same kind of cleanup is happening across the other modules, replacing cryptic or misleading local names with ones that say what they hold. The menu markup, the role filtering and the output written to the literal must stay exactly as they are. The only goal is readability: a neutral name that matches how the other controls name their builders.

Today the method opens an `SqlServer` connection wrapper, gets the current principal and loads `dsLeftMenu`. If the data set has any tables, it appends markup to a `StringBuilder` called `javScript`. First comes an opening `<div class="MenuLeft">`. Then it walks the rows of the first table and, for each role in a row, checks whether the user is in that role. The Guests and Registered special cases are also handled, and the first match writes an `<h1>` link and breaks. Next it writes `<ul>`, walks the second table under the same role checks plus the IS_MENU_ITEM and IS_DELETED flags, and writes `<li>` links. It finishes with `</ul>` and `</div>`. Finally it disposes the data set, assigns the builder's contents to `Literal1.Text`, and nulls the builder.

The problem is only the name. `javScript` suggests script output, but the builder only ever holds HTML. Someone scanning the file could look for script injection or encoding concerns that don't apply, or miss that this is plain markup. The sibling menu control is being cleaned up at the same time and uses `sb` for its builder, so `sb` keeps the two controls consistent. It also matches the ordinary convention for a local StringBuilder. A more descriptive name like `menuHtml` would also work, but consistency with the neighbouring controls matters more here than a slightly richer name.

I'll limit this to a pure rename and leave the rest alone, even though there are other things I might be tempted to touch. Those include the `AppendFormat` calls with no placeholders, the manual `sqlServer = null` and `sb = null`, and the odd indentation inside the `if` block. Changing any of those widens the review and risks altering output. The `AppendFormat` calls with literal strings containing no braces behave like `Append`, so leaving them is harmless. The HtmlEncode calls on PAGE_NAME and PAGE_CAPTION stay where they are, untouched.

The rename has to cover every reference: the declaration, every append inside both loops, the closing tags, the assignment to `Literal1.Text`, and the final null assignment. Any reference I miss won't compile, because `javScript` will no longer exist, so the compiler catches it. The variable is local to this method, so nothing outside it depends on the name and no other files need to follow. The other files in the cleanup are separate renames in their own scopes.

A test, or at least a check, should confirm that the rendered `Literal1.Text` is byte-identical before and after for a few cases. These are an anonymous user, a signed-in user, and a user in a specific role, against the same data. The case where `dsLeftMenu` has no tables should still produce an empty string. Since the logic is untouched, identical output in those cases is the whole contract.